The update check (F11) compares versions wrongly and misreports failures. With the site offering firmware 2.27 and 3.0 installed, the program treats 2.27 as newer. When the site cannot be reached, the user sees the error and then also "Não há novas atualizações disponíveis!", which is contradictory. It should show only the error. On the chart screen, turning the mouse wheel before any reading is loaded should leave the chart in place and not break it. The "Correção Sonda" checkbox and label should take the colour of their own series, not the Fator Lambda colour.

The update routine reads the server's listing and our config.ini. It takes the text after the "=" on the relevant lines, strips every dot, and converts the result with Convert.ToDouble. It then compares the two numbers. This only works while every version has the same number of digits per part. "2.27" becomes 227 and "3.0" becomes 30, so 227 > 30 and a downgrade looks like an update. The program version has the same flaw: the assembly's Version is stringified, its dots are removed, and it is compared as a double.

The code already has a type built for this. The assembly version is a System.Version. Parsing the server and config strings with new Version(...) and comparing with the > operator gives a part-by-part comparison. For the program check I can use objVer directly and skip the round trip through a string. A Version that leaves out trailing parts counts those parts as lower. So if the server lists a shorter string than the four-part assembly version, it never wins against an equal full version. That is the right direction, because a spurious update is worse than a missed one. A malformed or single-part version string makes the Version constructor throw. That lands in the existing catch, which reports the generic error. This is acceptable and better than silently misreading the value. The strings used to build the download file names stay as they are.

In the failure path, the catch hides the wait window, sets atualizado to false and shows the error. Execution then falls through past the catch, and the code after it probably shows the "no updates" message whenever nothing was updated. That is why both messages appear. After reporting the error I restore the default cursor and return, so the user sees only the error. Cursor = Cursors.Default still runs after the try/catch on the normal path, so nothing else changes there.

The chart form declares escalas without initialising it. The mouse-wheel handler probably touches it before any reading has filled it, and that throws. Initialising escalas to an empty list where it is declared removes the null case without touching every use. The handler still needs a look to confirm that an empty list leads to a harmless no-op and leaves the chart visible. The colour fix is simple: chkCorrecaoSonda and lblCorrecaoSonda should read "SeriesCorrecaoSonda" instead of "SeriesFatorLambda".

Other pieces move alongside this work. The configuration screen and the device layer parse decimals with the invariant culture, so a machine using a dot as the decimal separator sends the same values. The USB layer closes the device after identifying it and waits on the transfers with tempo_espera instead of a fixed 15. These are separate from this form but part of the same round of robustness fixes.

Tests should pin down four things. First, with the site at 2.27 and config.ini at 3.0, F11 produces only "Não há novas atualizações disponíveis!" and config.ini line 1 stays "VERSAO_ATUAL_FW=3.0". Second, with the site unreachable, and also with a site that advertises a newer program but cannot deliver it, the only message is "Não foi possível realizar a operação, tente novamente mais tarde!", config.ini is untouched and the executable still exists. Third, a wheel event on chartRegistro before any reading leaves the chart visible. Fourth, the Correção Sonda controls carry their own series colour.